The singleton that tracks, loads and persists extensions is still called ExtensionRegistry2. The trailing "2" says nothing about what the class does and reads like a leftover. It should be called ExtensionManager across the app, its package browser pages and the tests, with no change in behaviour.

Today ExtensionLoadViewModel starts ExtensionRegistry2.Instance.LoadAsync on a background task. When that finishes it calls NotifyChanged, clears IsLoading, and adds every entry with a Name or a non-empty Label to Items, setting HasError for each one. The class itself is internal sealed with a private constructor and a lazy Instance. Its doc comment already says "Extension management", so ExtensionManager fits better than a numbered registry name. I'm doing a plain rename, not adding a wrapper or a forwarding alias, because a second name for the same singleton would only leave confusion behind.

Every reference has to change in the same step or the build breaks. That covers Instance, the static GetSourcePath and GetCachePath, Resolver, Entries, GetEntry, TryGetEntry, GetOrCreateEntry, RemoveEntry, NotifyChanged, LoadAsync, and the Changed event subscriptions and unsubscription. Fields typed as the class, such as m_registry, and the test fixture's local also change. The existing registry test should pass unchanged apart from the name, which confirms that entries and saving behave exactly as before.